The SNMP GetBulk step misbehaves with SNMPv3 in three ways. With v3 and no authentication protocol, no user name is ever sent, so the request cannot match a user on the agent. With authentication, the discovery timeout replaces the request timeout and stays in force, so the bulk request waits as long as discovery may (possibly minutes or hours) instead of the configured request timeout. And the SNMP manager is disposed only when the step finishes normally, so an error leaves it open. The user should always be sent, and each timeout should apply only to its own phase.

Today the GetBulk activity creates its Snmpmgr as a plain local and calls Dispose near the end of the method, just before Progress is set to 90. Any exception thrown earlier skips that call. This includes the socket setup, discovery errors that Muffle turns back into an ActivityException, and the bulk request itself. In the SNMPV3 branch, snmpmgr1.User is assigned only inside the block guarded by AuthenticationProtocol != None. A v3 request with no authentication therefore goes out with no user. Inside that same block, the discovery timeout (scaled by DiscoveryMeasure for minutes or hours) is written to snmpmgr1.Timeout and never put back. Nothing after discovery sets Timeout again, so the later bulk request runs under the discovery value. The code comments state both of these effects outright.

The fixes are small. I will assign the user right after SNMPVersion is set to v3, outside the authentication check. The authentication protocol, password, privacy settings and discovery stay nested, and I will reword the comment to say "passwords" rather than "credentials". After the discovery try/catch, I will write the request timeout back to snmpmgr1.Timeout. The variable I mean to use is iDiscoverTimeout. Its name suggests the discovery value, so I still need to check that it really holds the request timeout assigned earlier, not the discovery one. I restore the value after the catch blocks, not inside the try, so the request timeout also applies when a discovery error is muffled and execution goes on. For disposal, I prefer a using declaration to wrapping the whole body in try/finally. It is smaller and matches how the manager is created. I keep the explicit Dispose at the end and update its comment. That call means Dispose runs twice on the normal path, so I need to confirm that Snmpmgr tolerates a second Dispose.

The Walk, Get and GetNext activities have the same three issues and get the same treatment. Their comments about timeouts and the unset user also need rewording, so that the activities stay consistent.

Tests should pin down these points. A v3 request with AuthenticationProtocol None carries the configured user name. With authentication, Discover runs under the discovery timeout, and the bulk request then runs under the request timeout, including when DiscoveryMeasure is minutes or hours. When discovery fails and the error is muffled, the request timeout is still restored. An exception partway through the step still releases the manager.